When a node's configuration changes, observers told through NodeIsChanged get each changed value with old and new swapped: the slot named "current" holds the previous value and the reverse. Anything reacting to configuration edits acts on the wrong value. Observers should receive each change as a clear old/new pair in the right order, with nulls allowed.

Today NodeIsChanged takes an IDictionary<string, (object Current, object Prev)>. It rebuilds the dictionary to unwrap Param values with ToValue, but the tuple it builds puts Prev first and Current second. Because tuples are assigned by position, the result lands in the (Current, Prev) shape reversed. The comment even states this. Every observer therefore sees the previous value under Current. I could just swap the two expressions, but the name "Current, Prev" puts the new value first, which is the opposite of how the values are built here and easy to get wrong again. So I am changing the element shape to (object? oldValue, object? newValue). Now the names follow construction order, and the nullable types admit values that are absent before or after the change. I am also dropping the models using, which appears unused, and trimming the comment.

The interface that declares NodeIsChanged probably has to take the same tuple shape. Every implementer and every caller that builds the changes dictionary needs checking too, so that each one fills the old value first. A test should edit a parameter and confirm that the observer receives oldValue as the prior value and newValue as the updated one, with Param instances unwrapped, including the case where one side is null.